The paid-machine argument list for an arrangement comes out wrong. Rows are selected by comparing CompanyId with the temporary arrangement number when they should be compared with the company id. As a result, companies get another company's paid game names, or none at all.

Right now BuildPaidMachines filters the paid arrangement rows with a RowFilter on TmpArrStrDate and CompanyId. The CompanyId side is compared to ctmpNo, which is the temporary arrangement number. The method also takes a ccompanyId parameter, and that is what the column is meant to match. So the filter only works when the two numbers happen to be equal. Otherwise it returns rows for some unrelated company, or an empty table, which gives an empty string. The summary comment repeats the mistake, so it needs correcting too. The example in it ("'A,B', 5, 5" for ctmpNo 5) can stay as it is, since it is about the output format.

The fix is to compare CompanyId with ccompanyId. The date part of the filter and the rest of the method stay unchanged. I'm not reworking how ctmpNo or cborderBy appear in the output. A test should use a table where two companies share a date, with ctmpNo different from ccompanyId. It should assert that only the requested company's names end up in the list.